When a panel opening is placed with a height fraction, it lands on the wrong side of the insertion point vertically. A height fraction of 1 should mean the point is the top anchor, with the opening hanging below it. Today it sits above the point instead, so openings come out flipped and misplaced. Horizontal placement is correct and must stay as it is.

The four corners built into pointArray from point2 use the width fraction and the height fraction symmetrically. The two upper corners are offset up by Height * height. The two lower corners are offset down by Height * (1 - height). So with height = 1 the whole opening sits above point2, and point2 acts as its bottom edge. The existing comment confirms this: for Width 2, Height 1, width 0 and height 1, the corners are p+(2,1), p+(0,1), p and p+(2,0). The height fraction is meant to say how far the anchor sits from the bottom, so that 1 means a top anchor. The code applies it the other way round.

The smallest fix is to swap the two vertical factors. The upper corners then use (1 - height) and the lower corners use height, which mirrors the opening about the anchor. The x terms with width and num stay untouched. The corner order also stays the same (upper-right, upper-left, lower-left, lower-right), so anything that walks pointArray in order should still get a consistent loop, though that is worth a check. The old num1 is no longer needed, and I will update the comment to the new example: p+(2,0), p, p-(0,1), p+(2,-1). A test should pin that example and also height = 0, where the opening should now sit entirely above p, and height = 0.5, which stays centred.